The session service falls over in several ordinary situations. A test-generator session with fewer than five laps throws when it stops or when the on-demand test is saved. The UI refresh throws if no heart-rate reading has come in yet. A request to abort is still set when the next session starts. The approximate distance is also lost because the same value travels under two different spellings of its key. Sessions should end, save and refresh cleanly, and the approximate distance should reach every side that reads it.

Right now the stop path and OnSaveOnDemandTest both read `_activity.Laps[4].TotalDistance` directly. That throws whenever the activity has fewer than five laps, for example a test-generator run that ends early. UpdateUI reads `_currentHeartrate.HeartRate` with no check, so the first refresh before any heart-rate sample arrives throws a null reference. The stop routine resets IS_ACTIVITY_PAUSED, IS_SERVICE_RUNNING, IS_ACTIVITY_STARTED, IS_LOCATION_FOUND and CHANGE_RACE_LAYOUT, but it leaves WANTS_TO_ABORT alone. An abort request from one session therefore carries into the next.

For the laps, I'll use `Laps.ElementAtOrDefault(4)?.TotalDistance` rather than an explicit count check. It keeps each call site to one line and produces a null distance when the lap is missing. That changes `distance` to a nullable type. In the stop path the local looks unused. In OnSaveOnDemandTest I still need to check how it is used later and make sure a null is handled there, and that System.Linq is imported. For heart rate, sending 0 when there is no sample is a reasonable "no reading" value for the display. In the stop routine I'll clear WANTS_TO_ABORT together with the other flags.

The key mismatch comes from the broadcast sending "approximativeDistance" while the incoming intent uses "aproximativeDistance". I'm settling on the single spelling "aproximativeDistance", the one the incoming intent uses. The activity that starts the service gets updated to match. Any receiver of the broadcast that looks for the double-p spelling needs a check. Tests should cover a test-generator stop and save with under five laps, UpdateUI with a null heart rate producing 0, WANTS_TO_ABORT being false after stop, and the broadcast carrying the distance under the agreed key.